Several small helpers use one-letter names: the sprite array in ChangeImgName is called `s`, and other helpers use names like `t`, `c`, `r` and `obj`. These names say nothing about what the value holds. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

ChangeImgName in ComFunction takes a UISprite array named `s`. It loops over every element. The first `count` sprites get the `on` sprite name and the rest get `off`, and each one is made pixel-perfect when `pixelPerfect` is set. The logic is fine. The parameter name just tells a reader nothing, which stands out in a shared utility class. I'm renaming it to `sprites` and updating the three uses inside the loop. The signature keeps its position and type, so positional callers compile unchanged. A caller that passes it by name as `s:` would break, and I probably should check for that.

This belongs with the same cleanup elsewhere: `t` becomes `targetPosition` in Boss04Meteorite.SetTarget, `c` becomes `trail` in CoinEffect, and `r`/`obj` become `roll`/`trapObject` in PetTrapCreate. I'm not touching the logic. Existing behaviour is the only thing a test needs to confirm: sprites below `count` get `on`, the rest get `off`.